A few local variables in Player have names that hide what they hold. In LoadPathfinder, the local found by tag is called gameObject, which shadows the inherited MonoBehaviour property of the same name. In the rout check, the roster size is called minElements. In the alone test, a count of engaged opponents is called combatRange. In the leadership search, each character's value is called temp. Please give these locals names that say what they hold, so the routing and morale logic is easier to review. Behaviour must stay exactly the same.

This is a naming-only cleanup inside Player, and the logic stays as it is. The worst case is LoadPathfinder. It declares a local named gameObject, which shadows the MonoBehaviour property of the same name. Inside that method, any reader, or any later edit, that means the player's own object silently gets the Pathfinder object instead. I'll rename it to pathfinderObject. The find-by-tag call, the fallback that instantiates the Pathfinder resource, and the GetComponent<Pathfinder>() call all stay as they are.

In the rout check, minElements holds characters.Count, the roster size, not any minimum. I'll call it characterCount. The threshold expression and its comment about rounding half the roster up stay the same, only with the new name. An empty roster still gives 0, and canRout still requires routThreshold != 0.

In the alone test, combatRange holds the result of ruleset.GetOpponentInCombatCount(activeCharacter). That is a number of opponents, not a distance. I'll rename it opponentsInCombat in the declaration and at both >= 2 comparisons: the one that decides whether the leadership test is taken, and the one that picks the "is all alone!" message. The ranged-damage branch is untouched.

In the leadership search, temp becomes candidateLeadership, and the strict > comparison stays, so ties still keep the earlier index.

I considered removing the LoadPathfinder local and assigning the pathfinder directly, but the null fallback needs a variable, so a rename is the minimal change. Every rename is local to one method, so nothing outside needs updating. I still need to check that the new names don't collide with fields in Player or its subclasses, since Player has virtual members. The whole change is behaviour-neutral, so existing tests should pass unchanged. If I add a check, it should pin down the routThreshold values for rosters of 7, 6 and 0, and confirm that the pathfinder still resolves when no tagged object exists.